The query-string parsing helper returns keys and values still percent-encoded: "a%20b=c%26d" yields "a%20b" and "c%26d". It should give decoded text. Separately, the URL-encoding helper mangles relative URLs. Callers need decoded query values and sensible handling of relative input.

When the parser splits the query into pairs, it takes param[0] as the key and param[1] (or string.Empty) as the value verbatim. Nothing decodes them, so escaped characters reach the dictionary raw, and "a%20b" and "a b" land under different keys. I will run both parts through Uri.UnescapeDataString before the ContainsKey check, so duplicate keys still merge after decoding. That call leaves '+' alone and does not turn it into a space. That is a deliberate choice and worth pinning in a test alongside "%20", "%26" and a key with no value.

In the encoder, Uri.TryCreate with RelativeOrAbsolute succeeds for relative input, but LocalPath, UriBuilder and the port logic only work for an absolute Uri. For a relative one I will encode the original url string segment by segment and return it directly, skipping the builder. A test should cover both an absolute URL with a '+' in the path and a relative path containing spaces.